The library still sends the OAuth token requests, the user authorization redirect and every RPC call to plain http addresses, and these should all go over https instead. When a response body is unwrapped, the result comes out malformed unless the body ends in exactly one extra character after the closing brace. Callers need correct JSON regardless of trailing whitespace.

Switching GetOrkutEndpoint to https is a one-word edit. The OAuth request-token, authorize and access-token endpoints in the consumer settings need the same scheme change. That settings class carries a comment explaining the http choice through the machine's proxy setting, so the comment has to go. The authorization test's expected redirect prefix also has to become https. That test currently follows the redirect through the fixture's browser. It probably has to follow the hops itself with the non-redirecting client and check each Location. The rest of the project still needs a look for other http literals.

The unwrapping code strips every occurrence of {"data": anywhere in the body, not only at the start. It then removes the second-to-last character, which assumes exactly one trailing character after the wrapper's brace. With no trailing newline, or with a two-character line ending, it cuts the wrong character. I will trim the body first, remove the prefix only when the body starts with it (ordinal comparison), and then drop the final character. That is the wrapper's closing brace once whitespace is gone. The existing "{}" check keeps mapping an empty object to string.Empty. An empty body still makes Remove throw, as the comment says, which is worth a look later. Tests should pin down bodies with no trailing newline, with CRLF, and with the data key appearing inside the payload.